The goal detail pane no longer matches the current offer and goal data. It still looks for offer fields such as the offer's state, its bot, and a top-level "why" and milestone list. Those now live under different names or inside the offer's proposed plan. Answering an offer and loading the goal page also use old call shapes, and paused goals point at a group that has been renamed.

The pane should build and show the same things from the current model:
- accepted and settled styling
- the check-in header
- the body text
- the setup rows and milestones
- the answer buttons
- paused goals filed under the right group

Today the pane builds each offer card from fields on the offer itself. It reads offer.State to decide whether items get a "+" prefix or a grey strike-through. It reads offer.Bot for the check-in face and name. It takes offer.Why as the body of a goal offer. It passes the whole offer to GoalOffers.SetupRows. For milestones it prefers offer.Milestones and only falls back to offer.Plan's milestones when the offer has none. The offer model now keeps the proposal's content in its Plan, and names the status and author Status and By. So every one of these reads is pointing at the old shape.

The renames are mechanical: State becomes Status with the same "accepted", "undone" and "declined" values, and Bot becomes By. The body needs a decision. A goal offer now reads offer.Plan?.Why, and it falls back to Summary when there is no plan or the plan has no why, so the card isn't left without a body. Check-ins and other kinds keep showing Summary. For setup rows, GoalOffers.SetupRows now takes the plan rather than the offer. When Plan is null I use an empty list, which skips the "Also sets" block entirely. That is simpler than making SetupRows accept a nullable value.

For milestones, the old two-step fallback no longer makes sense because the plan is the only source. They become offer.Plan?.Milestones or an empty array, and the comment changes to match. The comment says tasks below follow the same rule. I still need to look at the task block further down and make sure it also reads only from the plan.

The answer buttons used to hand AnswerOfferAsync the button's MakesList, Plan and InGoal alongside the action. The store now answers with just the offer id and the action, so the pane sends only those two. I could have kept threading the extra values through. But the offer already carries its plan, and letting the store work out the rest from the id keeps the button rows to label, action and styling. The read-only gateway still disables every button, and the destructive colour still applies only to non-primary buttons.

Two smaller call sites follow the same pattern. The state dropdown maps paused goals to GoalGroupKey.SometimeSoon, which has become Someday, so the switch and its comment change together. GetGoalPageHtmlAsync no longer takes team names, so the call passes only the goal id. The teamNames local may now be unused; I need to check whether anything else in that method still reads it before removing it. The behaviour when fetching the page fails stays as it is: the exception is swallowed and the synthesized page is built.

The things worth testing sit mostly in the shared helpers rather than the pane:
- A goal offer whose plan has a why shows that why.
- A goal offer with no plan shows its summary.
- A check-in always shows its summary.
- With a null plan, the setup rows and milestones are both empty, so no empty "Also sets" or milestone header appears.
- A paused goal's dropdown label equals the group title for Someday.
- An accepted offer is treated as added, while undone and declined offers are treated as done.